A plain listener proxy, meaning an instance of the panorama image, state or status listener class that overrides nothing, should behave as a no-op when it is registered with the camera driver. Today it is treated as an overridden director: it is wired into the callback machinery and gets invoked. These objects need to be inert, so that mixing them with the normal listeners leaves the panorama feature's regular events working.

SwigDerivedClassHasMethod accepts any method whose declaring type passes typeof(IPanoramaStateListenerProxy).IsAssignableFrom. That holds for the base class itself, so a bare proxy counts as overriding onPanoramaStateChange, and the same is true for the image and status listeners. Each one goes into directorMap0. director_connect then always passes swigDelegate0, which means native code calls back into managed code for objects that override nothing. The check should use IsSubclassOf, so that only a real subclass counts. director_connect should get null when nothing is derived, so native code falls back to the no-op default. I also want SwigDirectorDisconnect to free the weak _gcHandle, because at the moment nothing releases it. The focus listener proxies probably have the same pattern and need the same treatment.

In the existing panorama test, I'll get the underlying feature through IProxyObjectHolder and ICameraFeatureProxy.getCameraFeaturePanorama. I'll add one bare instance of each of the three listeners and dispose them with using. The test then starts the panorama and checks that the existing event sequence still arrives as before. That pins down that bare listeners stay inert and don't interfere with the managed listeners.